Saving a game onto a full disk currently goes wrong: a failed write is not reported as "Not possible", and the save file is probably left open. A failed save should say "Not possible", like a file that cannot be opened, and leave no handle behind.

Today saveGame opens the stream and, if that fails, shows "Not possible" and returns. Once dos is open, it loops over getSaveAry() calling SPWrite and then calls dos.close() with no protection around it. If a write throws an IOException, as on a full disk, close is skipped, the handle probably leaks, and the exception escapes. The user never sees the "Not possible" message.

I will wrap the write loop in try/finally so close always runs, and wrap that in a catch for System.IO.IOException. The catch shows the same "Not possible" message and returns before m_lSaveDT is set or "Game saved" is shown. Close can also throw when it flushes buffered data, so the catch has to cover close as well. In the test I will save to /dev/full, check that the message reads "Not possible", and check that the number of entries in /proc/self/fd is unchanged, which shows the file was closed.